The asset bundle loader fails in several ways. Calling the load a second time keeps the failure and "done" state from the earlier run. When there is nothing to download, the progress bar never reaches its maximum. If a download fails and there is no local manifest, the loader still reports success even though no bundle can be loaded. A malformed online manifest, or a malformed server version answer, throws out of the coroutine instead of counting as a failed attempt. Loading should recover or fail cleanly and report its state truthfully.

The loader keeps its state in static fields such as _failed, _isDone, _downloadFailed and _hasInternet. The load entry point clamps maxNormalizedProgress but never resets these fields, so a second call starts with whatever the previous run left behind. I reset all of them right after the clamp, before any work or yield, so IsSuccesfull only reflects the current run. The progress comment says the steps add up to 0.05 + 0.3 + 0.1 + 0.5 + 0.05. The 0.3 share, though, is only reported in small increments inside the download branch. When that branch is skipped, the bar stops short, so I report the full 0.3 step in an else branch.

Failure handling has gaps. _failed is documented as set only when a listed bundle is missing or when neither manifest exists. A download that fails while there is no local manifest leaves nothing to load, yet the flag stays false. After DoOverwriteLocalBundlesWithDownloads runs, I OR in _downloadFailed && !localManifestExists. This only adds failures and never clears one. I update the field's comment to match. The online manifest body goes straight into JsonUtility.FromJson without a guard, so a bad body escapes the coroutine. I wrap it in try/catch, log the error, and continue to the next attempt instead of breaking out. I still need to confirm that running out of attempts this way is treated the same as a network failure. The versioning check has the same problem with XmlSerializer. It gets the same guard there, and failedAction is called only on the last attempt.

Tests should cover these cases. A second load after a failed one should succeed when its conditions are good. Progress should reach maxNormalizedProgress when there is nothing to download. A failed download with no local manifest should give IsSuccesfull false. A malformed manifest or version body should be retried and should not throw.